The item plot form in SimulCAT breaks when it is opened. Arrays such as the pen presets are declared without a size. The curve margins start at zero, so the axes land outside the picture. Reloading the form piles duplicate items into the item selector. Opening the plot should draw item and pool curves with the axes visible, and reloading should leave exactly one entry per item.

PenPRESET is declared with no bounds, so assigning pens to it fails before anything is drawn. curveLeft and bottomSpace default to zero, which pushes the axes to the picture edge instead of placing them inside with room for labels. I give PenPRESET thirteen slots and set margins of 50 and 40. The test expects the x axis at image height minus 40. The load handler also appends form1.itemID to DomainUpDown1 every time it runs, so a second load doubles the list. I clear the items first. I reset SelectedIndex to -1 before clearing because Mono's Items.Clear keeps the old index, which would leave a stale selection pointing past the new list.

Other fixes belong with this one. originalItemPar and originalNon need sizes. UnloadTempPar must restore cate. Apply must write parlines, which means parlines has to be public. Tests should cover several things: the item count after a second Form3_Load, a black pixel on the axis row, the preview leaving the item untouched, and the exact saved parline after apply.